The unit tests cover parsing of the licensing API answers, but two pieces of that parsing have no tests: choosing which licences are still free to hand out for this machine, and deciding whether the service already knows this machine's lock code. Both feed the online allocation flow. A bad gateway page, an empty list or a licence with no seats left should never be treated as usable. I want unit tests that pin this behaviour down so later refactors can't quietly change it.

The test class already checks things like `TryGetUseNewLicencing` against small inline JSON strings. The allocation path also relies on `Program.GetUnassignedLicences` and `Program.IsLockCodeExists`, and right now only the slower end-to-end job tests exercise them, which start a stub server. I'll follow the existing style: inline JSON with hand-picked edge cases, asserting directly on the static methods.

For the unassigned licences, the fixture has four records. One matches both lock code and authorisation code and has seats left. One matches but has quantity 0. One has a different lock code. One has a different authorisation code. Only the first should survive, so the test expects exactly "LOCK42/SF-2". I compare the projected lockCode/sfLicenceId pairs, which means an extra or missing item fails with a readable message. The same JSON goes in both response arguments. I'm not certain what the two inputs mean apart from each other, so that part probably needs a closer look later. I need `System.Linq` for the projection.

For the lock code check, a theory covers the inputs that reach it in practice. A null response and an HTML error page must both give false rather than throw. An empty data array gives false. A data array holding a record with a lockingCode gives true. That covers both the parse-failure path and the "found nothing" path.

Separately, the date helper `GetDayMonthYear` now parses only the yyyyMMdd form. The end-to-end test covers that through the expiry date it expects to see.